The code that downloads and launches application updates is hard to follow because its local names do not match what they hold. The setup folder is read into a variable called manifestFilePath, the updater path into rootSourcePath, and the path to update.exe is called configPath. Several other locals have names like filteredLstT, category1/category2, _options_window and targetDashboardPath that hide their meaning. I want these names to say what the values are, with no change in behaviour. That way the next person who touches the update or filtering logic does not misread it.

The update flow passes a seven-item tuple into bgUpdateApp_DoWork. The caller builds it from the loading window, the cancellation source, setupUrl, setupPath, one further value, updaterPath and setupFolderPath. DoWork unpacks Item5, Item6 and Item7 as HowToPage, rootSourcePath and manifestFilePath. It passes the last two on through e.Result, and bgUpdateApp_RunWorkerCompleted reads them back as rootSourcePath and manifestFilePath. The completed handler then treats manifestFilePath as a directory. It deletes it on cancel or error, and otherwise combines it with "update.exe" into a variable named configPath, which it checks for and launches with Process.Start. So a setup folder is called a manifest file path, and an executable is called a config path. The downloaded bytes are called zipFileByteArray, but they are written straight to the setup path. That is exactly how someone ends up "fixing" the wrong thing.

The cause is only naming. The tuple positions are right, and the values line up with what the caller passes. I am renaming the locals to match the caller's names: updaterUrl, updaterPath, setupFolderPath, setupFileBytes and setupPath. I leave the tuple shapes and item order alone. I considered replacing the anonymous Tuple with a small named type, since the Item5/Item6 access is what let the names drift. But that would change the signature shared with the code that starts the worker, and it would widen what should be a behaviour-neutral cleanup. Names alone fix the readability problem, and they keep the risk near zero.

The same pass covers other opaque locals in this file. In the book filter, filteredLstT becomes filteredBooks. It appears in two sibling if blocks, each its own scope, so reusing the name does not clash in C#. The feedback handler builds a URL with func=feedback but stores it as targetDashboardPath, so it becomes feedbackUrl. The manage-books click handler holds a ManageBooks2 window in _options_window, which looks like a field and suggests an options dialog, so it becomes manageBooks. In the category filter, category1 is every entry except "Semua Kategori" and category2 is the subset that is switched on. Naming them categories and selectedCategories makes the count comparison read as "all selected". Before committing, I still need to check that none of the new names shadows an existing field or property in this class.

The sibling files get the same treatment so the codebase stays consistent. In the download-cancel code, bOject becomes bookObject. In the caller of the update worker, l becomes loadingWindow, along with list1, argsQQ and the url2/url3 pair. In the collection-building code, list and the loop variable l become chapters and chapter. None of these touches logic. The doubled LoadUrl call and the "hack" blocks stay as they are.

There are few edge cases, because behaviour must not move. The points to watch are that every use of a renamed local is updated, that no tuple item index shifts, and that the value read as Item5 is still unused in DoWork as it is today. A missed rename would fail to compile rather than fail silently, which is reassuring.

There is no new logic to unit test. What matters is that the build succeeds, and that the update path still behaves the same when exercised by hand. Cancelling the download should still delete the setup folder and bring back the splash. Completing it should still launch update.exe from that folder and shut down with exit code 1. If any test covers the book filters, it should still show that expired and demo books are hidden under the same option settings.